Each bar series value has nowhere to keep its label's measured text rectangle or the font size that rectangle was measured at. The drawing code needs these cached per value so it can reuse them and tell whether a label has been measured. Nothing about them needs to be saved with the chart.

Right now a BarSeriesValue carries transient drawing state such as ScreenValue, which is marked NonSerialized. There is no per-value slot for the label's text bounds or the font size used to measure it. I want to store both as NonSerialized fields: a System.Drawing.RectangleF and a float. An empty rectangle means "not measured yet", so no separate flag is needed. Some drawing code apparently expects names and types other than the fields'. The comment pairs A and C with 025 and nrtbs and nrtbt with 011, and those names are unclear to me. I'm adding nrtbs as a property that converts to and from Arction.RenderingDefinitions.RectangleRD, and nrtbt as a plain pass-through to C. That keeps a single stored copy instead of two caches that could drift apart.

The conversion copies X, Y, Width and Height field by field. A test should check that a rectangle set through nrtbs reads back identically through A, and that nrtbt and C always agree. I still need to check that the RectangleRD constructor takes those four floats in that order. I also need to confirm the callers treat an empty rectangle as unmeasured. Because both fields are NonSerialized, serializing a value should leave them at their defaults after a round-trip.